Replaying ending 0 or ending 3 from the ending list plays the wrong music. The track differs from the one heard when that ending is first reached in play. A replay should sound the same as the original ending, so the music for those two endings needs to match what plays when the ending actually happens.

RePlayEnding treats endings 0 and 3 as text-only: it sets the ending text and calls PlayEndingBGM(1) for ending 0 and PlayEndingBGM(0) for ending 3. Endings 1 and 2 get an image and music end + 2. The doc comment says that branch matches progressType. As I read the progressType path, ending 0 probably uses track 2 and ending 3 uses track 1, so both special cases in the replay are off by one. That is why a replay sounds different from the first playthrough. I still need to confirm that against the progressType code.

The fix is to pass 2 for ending 0 and 1 for ending 3, and to rewrite the comment to say these follow progressType too. I could make the replay call the progressType logic directly, which would stop the two from drifting apart. But RePlayEnding deliberately skips saving and progress side effects, so I am only correcting the two indices and leaving the end + 2 branch as it is.

A test should replay each ending from the ending list and check that the BGM clip name equals the one played when that ending is first reached. Endings 0 and 3 are the ones that matter most.